Two problems affect the SolsaVia REST client. When counted-period top scores are filtered by number of holes but not by facility type, the request path gets a stray double slash, so the call misbehaves. Separately, the two facility searches accept a WHS-rated filter but never send it, so callers get unfiltered results. Both filters should work as documented.

In the counted-period scores builder, extraParameters is assembled from facilityTypeId and numberOfHoles. The holes segment always starts with "/holes/". That works when a facility type came first. With only numberOfHoles set, the path becomes "whs/list-counted-period-scores//holes/N" with a doubled slash. I want the separator to depend on whether facilityTypeId.HasValue. I could join a list of segments instead, but with only two optional pieces a conditional prefix is the smallest change. The case where neither is set still ends in a bare "/" exactly as before, which the existing comment describes.

The two facility-search methods take an isWHSRated argument but never put it in the parameter dictionary, so the filter is silently dropped. I'll add an "IsWHSRated" entry next to IncludeOffCourseFacilities in both dictionaries. I still need to confirm the server expects that exact key. Tests should cover all four combinations of facility type and holes for the built path, and check that IsWHSRated reaches the outgoing request for both searches.